The Word report code that builds the execution results table carries a second set of cell-property objects for the value column. These objects are created and reset for every row and copied into each value cell, but nothing is ever put into them, so the copy adds nothing. This makes the table-building code longer and harder to follow, and suggests the value cells get settings they never get. The same leftover pattern appears in other report builders. I want it cleaned up without changing the produced documents at all.

Today the method builds one header row and then a series of data rows. Each row has a label cell and a value cell. For the label cell, `tableCellProperties1` gets a `NoWrap`, and its children are cloned into the cell's existing `TableCellProperties`. For the value cell, `tableCellProperties2` is created next to it and reset to a fresh `TableCellProperties` at the start of every row. Its children are cloned into `cell1TblRowExecution*.TableCellProperties` the same way. But no code ever appends anything to `tableCellProperties2`, so `ChildElements` is always empty. Each of those appends adds zero elements.

The cause is probably a copy of the label-cell pattern that was never filled in for the value column. Nothing in the value-cell path depends on it. The width each value cell needs comes from whatever the cell gets when it is built, not from this object. So I will remove the declaration, the per-row reset of `tableCellProperties2`, and every `cell1...TableCellProperties.Append(...)` that reads from it. That covers both the unconditional rows and the later rows where the appends sit inside the style-id `if`.

I considered keeping the object and actually putting something into it, such as a `NoWrap` for the value cells. That would change the document output, and nobody is asking for different formatting. I also considered keeping the variable "for later". That keeps the misleading suggestion that value cells receive extra properties, so plain removal is the right call.

The edge cases are the rows whose appends run only inside the `if`, where a style id was found. Removing the value-cell append there changes nothing in either branch: when styled, it appended nothing; when unstyled, it never ran. The label-cell logic stays untouched, including the odd case the comments describe, where an unstyled run leaves the label cell without `NoWrap`. That behaviour is outside this cleanup, and I won't touch it here. The old appends also dereferenced `cell1...TableCellProperties`. Removing them can only drop a possible null access, never add one. The comments about fresh property objects per row still fit `tableCellProperties1`, so they stay. The blank lines left where the resets were may deserve tidying.

The same dead pattern exists in sibling report builders: `tcell1B`, `tc2_prop`, and `tcp2`. In the coverage builder there is a loop where `tcp1` and `tcp2` are recreated empty and cloned into `tc` and `tc2` under a style-id check. That block was a no-op too. Removing it also stops `tcp1` from being replaced by an empty instance inside the loop, so I need to check that nothing later in that loop reads `tcp1` and relied on that. Any other builders still carrying an empty companion property object should get the same treatment. It is worth a search for similar names before finishing.

A test should pin down that the generated table XML is identical before and after. Every value cell should keep only the properties it was constructed with. Every label cell should keep its `NoWrap` exactly where it had one before. That should be checked for both a run with a resolved table style id and a run without one, since the later rows branch on that. Comparing the serialized `w:tbl` for each affected report section is the simplest way to catch any accidental difference.